On screens whose work area is only slightly larger than 900 x 680, the main window still does not fit once its frame is counted. It gets clipped or pushed off-screen along with its dialogs. The app should shrink whenever the whole framed window would not fit.

Right now the startup code computes gScalingRate as the smaller of WorkArea.Width / 900 and WorkArea.Height / 680, capped at 1.0. Those figures are the layout size of the client content. The real window also has a title bar and borders, so its outer size is larger, about 920 x 710. On a work area between those two sizes, the rate comes out as 1.0 and nothing shrinks, yet the framed window overflows. The fix is to divide by the outer size instead. That makes scaling start a bit earlier and, on small screens, come out slightly smaller. I'm keeping the cap at 1.0, so larger screens behave the same.

I could measure the frame at runtime, but this runs before any window exists. A fixed estimate keeps the calculation simple, and the comment should describe the figures as the framed size. Other code probably applies gScalingRate to the window and its dialogs, and that is worth a quick look. A test should set the work area to a size like 910 x 700 and expect a rate below 1. It should also expect exactly 1.0 at 920 x 710 and above, and check that the smaller of the two ratios is the one used.